Several test classes in the DeepWaters test suite each keep their own private copy of the same inventory lookup. Some count how many of a prefab the local player carries, and some find the first carried item with a given prefab name. The copies use different names and formatting, and nothing stops them from drifting apart, so a fix to one would silently miss the others. I want one shared way for tests to ask what the local player is carrying, used everywhere, with every existing test keeping the same assertions and the same behaviour.

Right now CraftingTests, BossFishTests and WorldTests each declare a private static Count(string prefab). It walks Player.m_localPlayer.GetInventory().GetAllItems(), keeps the items whose m_dropPrefab is non-null and whose name equals the prefab, and sums m_stack. BoxesAndCoolersTests has a near-twin named Bag and SpearFishingTests has one named InBag. Both return FirstOrDefault over the same filter, so they hand back an ItemDrop.ItemData or null. In practice these are two helpers copied five times under three names.

I'll put a static class called Carried next to GameFixture and GameCollection, because every class in the "game" collection already depends on that file. It gets two members, Item(prefab) and Count(prefab), whose bodies match the current helpers exactly, including the null check on m_dropPrefab. That check matters: it keeps an item without a drop prefab from throwing. I also considered a base class for the test classes, but they are sealed primary-constructor classes that take the fixture, and inheritance would only add coupling. An extension method on Player or Inventory would work, but every caller reads the local player anyway, so a plain static class reads more simply at the call sites: Carried.Count("Copper"), Carried.Item("VDW_Fish_trout").

The call sites change mechanically. Assertions keep their expected values, such as 4 Copper, ranges like 1 to 2 boss material, and the null checks for Carried.Item in the spear and tackle-box tests. The filter and the summing stay identical, so the meaning is unchanged. Once Count is gone, the files may no longer need their System.Linq using, though the tackle-box test still calls Where on box contents. Imports are probably global or stay in place anyway. The fixture file needs Linq available for the new class. Carried is also public, like the xUnit test classes that sit in the same namespace. I'll grep for any remaining private copies of this pattern in the other test files that change along with these.

No new test is needed, since the existing suites are the check. They should compile and pass without any change to their assertions. In particular, Carried.Count still returns 0 for an absent prefab, and Carried.Item still returns null, because several assertions depend on exactly those results.